Gamepad players have two problems. With no keyboard connected, the left stick does not move the player at all. The map also has no gamepad control; the Start button returns to the menu instead of opening the map. Start should toggle the map without leaving the game, Select should go back to the menu, and the stick should work on its own.

In Player, the stick value is read into dirInput, but the whole acceleration/deceleration block sits inside the `if (Keyboard.current != null)` branch. The comment there says it directly: with no keyboard, velocity is never updated. So a gamepad-only setup reads the stick and then drops it. The fix is to close the keyboard branch right after the key handling and run the acceleration/deceleration logic unconditionally on whatever dirInput holds. Keyboard input still overrides the stick when any key is down. I could instead build a fake keyboard or duplicate the velocity code in a gamepad path, but moving the block out is simpler and keeps one code path. For the buttons, the Start binding currently goes back to the menu. It moves to the map toggle next to M, and Select takes over the menu exit next to Escape. Those bindings live in other files and still need wiring.

For the tests, the harness has to create a Keyboard in NewRun so each test starts with one. The stick test then sets Keyboard.current to null and steps Engine.Frame 40 times. It asserts that y drops below -1, which pins down the no-keyboard path. The map test presses "start" after closing the map with M and checks that the map opens while Scene stays "Game". The menu test switches from "start" to "select". I need UnityEngine.InputSystem in the test file to reach Keyboard.